The data provider services in Selvolio.MasterData no longer build against the shared load/save contract from galvolin.common.ramain, because they lack its loading and saving members. They need to satisfy that contract so the solution compiles, even before real loading and saving behaviour exists.

This service already implements interface members under its "Methoden interface" region, for example returning an address fetched through _adrUtils.GetAdresse. The contract it is typed against, probably defined in galvolin.common.ramain, now expects synchronous and asynchronous load operations, a text-search load, an address-number async load and a save. This class does not provide them, so it no longer satisfies the interface. Another service in the same namespace has the same gap and needs identical members. Other implementers of the contract probably need a look as well.

I am adding the using for galvolin.common.ramain and giving each member a body that throws NotImplementedException. I prefer that to returning false or doing nothing, because callers see clearly that the feature is not wired up yet instead of getting a misleading result. The catch is that anything calling these members now fails at runtime. A test should pin down that the class can be assigned to the interface and that each of these members throws NotImplementedException. The existing address lookup should keep working as before.